The bearing calculation toward a waypoint gives negative values when the target lies north-west of the current position. It can also give 360 or more in some cases, such as a target due south. It should always give a compass bearing from 0 up to, but not including, 360 degrees, so the displayed direction and the arrow are correct in every quadrant.

Right now the azimuth comes from Math.Atan2, converted to degrees. Atan2 returns values between -π and π, so the modulo 2π changes nothing and the result is negative whenever the target lies to the west. The code then adds 360 only when the target is at or south of the start and at or west of it. That leaves a north-west target negative. Due-south and identical-position cases need a closer look: if their result already comes out non-negative (for example 180 for due south, or 0 for the same point), the +360 pushes it to 540 or 360. A quadrant test on latitude and longitude is the wrong tool here. The sign of the angle is what matters.

So I drop the condition and normalise the result with (azimut + 360) % 360. Because the input already lies between -180 and 180, one shift plus the modulo covers every case. The display code that adds the map's north angle should wrap the same way, not use Math.Abs. The line showing the waypoint bearing changes alongside this.

Tests should check four cases:
- A north-west target returns a value between 270 and 360.
- A due-south target returns 180, not 540.
- Identical positions return 0, not 360.
- North-east results stay as they are.